Players with between 45 and 49 coins can still buy fuel, even though it costs fifty coins. The purchase should be refused with the "not enough coins" popup, leaving coins and fuel untouched. Separately, the coin flash animation should not crash when its total amount is zero.

The coin check before this purchase refuses only when `UserState.SharedInstance.Data.Coins < 45`. Judging by the popup flow and the button the new test presses, this is probably the fuel purchase, and its cost is probably 50 coins. I still need to confirm that amount where the deduction happens. With the current check, a player holding 47 coins gets through and could end up with negative or inconsistent coins. I'm raising the threshold to `< 50` so the guard matches the price: exactly 50 coins still passes, and 49 or fewer shows the popup. A test should set coins to 47, press the fuel button, and assert that the popup contains "ENOUGH COINS" and that coins and fuel both stay unchanged.

In `MakeFlashText`, the wait is `RemainingAmount/TotalAmount/200` in integer arithmetic, so a `TotalAmount` of 0 throws a divide-by-zero. Clamping the divisor with `Mathf.Max(TotalAmount, 1)` avoids that case. It leaves the existing truncating division as it is, which I'm not changing here.